Reading or assigning any of the static fields on CameraExt (camPos, camForward, fov, screenW, screenH, camPlanes) does not work today, because their native field handles are never looked up. Callers should be able to read what the game stored and replace the planes array.

The CameraExt wrapper declares static NativeFieldInfoPtr_ handles for camPlanes, camPos, camForward, fov, screenW and screenH, and its property accessors probably pass these handles to the IL2CPP static field get/set calls. Nothing assigns the handles, though, so they stay zero and every access hands a null field pointer to the runtime. The fix is a static constructor that resolves the CameraExt class once, using the assembly, namespace and class names, and fills in each field handle by name. Because it is a static constructor, it runs before the first property access without callers having to do anything. It is better than resolving the class inside each accessor on every call. The method handles such as BoundsInView still need a look to see where they get set.

Tests should write values straight into the native fields and check that the managed getters return them. They should also check that setting camPlanes stores the array's own pointer, and that assigning null reads back as null.